On a first start with no WinBuilder.ini, the projects window relies on downloading the catalog. If the download fails, nobody is told: the window carries on and tries to load projects from a file that is missing or incomplete. The file handle can also be left open when the transfer breaks partway. The test for this start never downloads anything. It copies the file into place by hand, so the real download path goes untested. A failed download should be reported and the window should close. A successful one should produce the same project tree as before.

Today the download method writes the response into WinBuilder.ini through a FileStream that is not in a using block, so an exception mid-copy leaves the file open. It then catches WebException and does nothing. The failure is lost, and the completion handler goes on to call LoadProjects("WinBuilder.ini") on whatever is there. The completion handler already has a branch that calls Close() and returns. I think it is probably the place meant to deal with errors. So rather than adding reporting inside the download method, I rethrow the WebException and let it reach WinbuilderIniDownloaded. That still needs a check: the worker has to surface the exception to that handler, probably through its completed event arguments. I also wrap the FileStream in a using block so the file is released on every path. On the success path, the handler now calls DetectCertify() before LoadProjects.

The test currently copies the file and notes that the catalog can't be reached. To exercise the real request, I redirect the catalog's fixed HTTPS address to the test's local server. I do this with a small IWebRequestCreate registered through WebRequest.RegisterPrefix. It builds a default request for a URL held in a static field. A static field lets me point the same registration at a different resource in each half of the test. WebRequest.RegisterPrefix is process-wide and cannot be unregistered, so pointing one registration at different URLs avoids having to register again.

The test should pin down two cases, each run from a fresh temp folder. In the first, the server serves the catalog file and the tree shows Alpha's project with new.txt and then Beta's. In the second, the URL points at a missing file. The form must end up disposed, and the answering timer must have stopped. That is probably the sign that it dismissed the error dialog rather than timing out.